The media content repository service cannot be set up with its logger, storage locations and schedule. Kiosk menu images should live in a KioskMenuImages folder under the plugin's data directory. The saved image-name map should persist across restarts. Clean-up should run once a day at 03:00 local time.

The service already has a CalculateNextRun helper that returns the delay until the next 03:00. Nothing yet builds the service with that schedule or fills its working state: the log, the media folder path, the web client, the saved-images cache and the id-to-name cache. Left as is, the periodic base probably cannot be started with the right timing, and downloads or clean-up would hit unset fields. I will add a constructor taking ILog. It passes a one-day period and CalculateNextRun() as the first delay, so the first run lines up with 03:00 instead of plugin start time. Both storage paths come from PluginContext.Integration.GetDataStorageDirectoryPath(). The id-to-name map goes in a SerializableCache backed by SavedLanviLorImagesByIds.json, so names survive restarts.

Edge cases: the first delay is computed once, so daylight-saving shifts may move later runs off 03:00. The KioskMenuImages folder may not exist yet, and I still need to check whether the cache or the run creates it. The place that creates this service still needs a look so it passes a log. The WebClient may need disposing when the service stops. A test should pin the folder and cache paths, and check that the first delay matches the doc example, 23 hours at 04:00.